Bulk SMS and internal messages to branch customers currently fill the password field of the message template with each customer's real account password. Outgoing texts and messages should never carry members' passwords, and sending should not depend on the membership provider being able to hand back stored passwords. Templates that still use the password field should keep working and send the rest of the message normally, with that field left blank.

In both the bulk SMS loop over SelectAllBranchCustomerReport and the per-customer internal message path, I look up the membership user by Customer_UserID. When it exists, I call user.GetPassword() and store the result in customer.Customer_Password. Sms_Field.ReplaceFields then substitutes it into the text. So every message built from a template with the password field carries the plain password. This also ties sending to the provider allowing password retrieval. If it doesn't, GetPassword probably throws partway through a bulk send.

The smallest change is to assign string.Empty instead of calling GetPassword, in both places. I keep the Membership.GetUser lookup and the null check so the rest of the flow stays as it is. I could strip the password field out of Sms_Field.ReplaceFields or out of the stored templates, but existing templates may still reference it. Emptying the value means they keep rendering without a broken or leftover placeholder, and no other file has to change. One edge case still needs a look: when GetUser returns null, Customer_Password keeps whatever the BranchCustomer query loaded. It is probably empty, but I should confirm that the query does not load a password from the database. A test should send both an SMS and an internal message using a template with the password field. It should check that the field renders empty, that the rest of the text is substituted as before, and that sending succeeds when the provider disallows password retrieval.